In the Android audio internals, the headset check and the speaker routing code both call `GetDevices(GetDevicesTargets.Outputs)` but store the result in a variable named `inputTypes`. The name is misleading, and the routing code even carries a comment apologising for it. The code should read as what it is, output devices, with no change in behaviour.

In the headset check, `_audioManager.GetDevices(GetDevicesTargets.Outputs)` is assigned to `inputTypes`. If the result is null the check returns false. Otherwise it reports a headset when any device is wired headphones, a wired headset, a USB headset or a USB device. The routing code in the other file queries the same outputs under the same name and then picks `BuiltinSpeaker` as the preferred device for the `AudioTrack`. The name says inputs while the query asks for outputs. That mismatch invites a wrong "fix" to `GetDevicesTargets.Inputs`, and the routing code needed a comment to warn against exactly that.

I'll rename the variable to `outputDevices` in both places. "Devices" fits better than "types" because the elements are device infos and only their `.Type` gets compared. In the routing code, the comment that explains the misnomer goes away, and the note about a null result leaving routing to the system stays. The null checks, the device-type predicates and the null-speaker fallback all stay exactly as they are. This is a pure rename, so existing tests should pass unchanged and no new test is needed.